The test host can only start a world with the Beastferry plug-in loaded. Integration tests that need other mods alongside it, such as an access-control mod, an anchoring mod or a taming mod, have no way to load them. So we can't check that Beastferry adapts correctly when those mods are present. Tests should be able to say which extra mods to load.

Today `Session.Start` resets the engine, points the BepInEx root and save path at the given root, and loads only the Beastferry plugin's assembly through `Chainloader.Load`. It then builds the main menu and starts a world. Beastferry probably detects companion mods when it loads and writes what it found into the "Adapters:" log line. So any companion has to be loaded before Beastferry, or its adapters will report False. Loading companions after `Start` returns would be too late. That means the hook belongs inside `Start`, before the Beastferry load.

I'll add an optional `Type[] companions` parameter that defaults to null. Null is treated as empty, so existing callers behave exactly as before. Each companion type is loaded in order through `Chainloader.Load`, taking the type itself and not its assembly. `World` has to pass the same optional argument through. Tests should pin down two things: with no companions, every adapter reports False; with each companion loaded, the matching adapter turns on and changes the boarding outcome.